Several tests in the Evdefen suite find HUD elements under a root named "Hud". The game's UI root is named "Canvas", so these lookups miss. Clicking Respawn or the Suit skill fails, and the gold-text and modal-dialog checks look at the wrong paths. The tests should address the HUD by its real root so they exercise the screens a player sees. The secure HTTP tool test also checks only the plain GET, POST and campaigns results. It should also confirm that the secure GET and secure POST requests succeed.

Each HUD path in this file starts with "Hud/": the `Dialog` prefix for the modal window, the respawn button, the gold counter line in `Host.Describe()`, and the Suit and Mech skill buttons. The hierarchy the player sees is rooted at "Canvas", probably because the UI object is named that. So `Host.Click("Hud/Respawn")` returns false, and the `Assert.Contains` on the gold text never matches. The negative checks are worse, because they pass for the wrong reason. `Assert.DoesNotContain("Hud/Skills/Mech: Button", ...)` and the check that no line starts with the `Dialog` prefix succeed whatever the UI shows. Fixing the root makes those assertions mean something again.

I will change the root in every path and in the `Dialog` constant rather than loosening the matches, for example by matching on the tail of the path. Exact paths keep each assertion tied to one element. A relaxed match could hit a same-named object elsewhere in the hierarchy. The gold check still formats the amount with "### ### ##0" and compares it to the counter's Text line, so only the prefix changes. The new suites for the other game use their own "UI/..." roots. They have their own constants and do not interact with this file. Any other Evdefen-facing test or helper that hard-codes "Hud/" probably needs the same change, and I should search for it.

The `TestSecureHTTP` tool writes its results into its Panel text, and the test checks for a list of expected lines. I will add "*** Test SECURE GET : success!" and "*** Test SECURE POST : success!" so the test covers those round trips against the API server fixture, not just the plain ones. The one-second wait before reading the panel stays as it is. If the secure requests turn out slower, this test is the first place to look.